When the player has too few crystals to draw in the lottery, the alert's "购买水晶" button should take them to the crystal store. In the test harness the lottery scene's store panel is only a stub, so that path cannot be exercised. The working store should be reachable from the alert, and a test should cover that flow.

Today the lottery scene setup in SceneTable sets the store panel's back-button text to "返回" and hides it, but that panel is only a stub. Nothing in the lottery tests covers what happens after "抽奖" with zero crystals brings up the alert and the player presses "购买水晶". I want that path running against the same store the other tests use. So during setup I destroy the stub panel_store with DestroyImmediate, build one through Store(), and parent it under root with worldPositionStays false. I prefer that to patching individual fields on the stub, which would leave its contents unfilled. I still need to check that Store() actually produces the crystal items the test looks for.

The new test starts Lottery(0, 5) and loads replies.json from the base directory so the store has server data. It then clicks "抽奖" and then "购买水晶", runs until the screen contains "x 60", and asserts that EngineHost.Exceptions is empty. That last check catches failures from the swapped panel being wired up wrongly.